The event-server integration test covers only the join-event tool. The server-time tool also needs to pass against the server when added from the start. Today its check demands exact equality with the local unbiased clock, so a real round trip can never pass. The test should cover both tools.

The existing test loads UI_0320_Final and registers an event through EventServer.AddEvent. It then adds the EventServiceJoinEventTest tool, runs one frame, and asserts on the joinEvent log line followed by "test complete". The server-time tool is never exercised here. If it were, its callback would fail. GetServerTimeSuccess asserts that result.nowTime equals UnbiasedTime.Instance.Now() as read inside the callback, but the answer arrives after a round trip and carries only whole seconds, so exact equality cannot hold. I'm relaxing that check to require an absolute difference of under 60 seconds instead of removing it, so a badly wrong time still fails.

Next I'll extend the test. After the join tool runs, I add EventServiceGetServerTimeTest as Tools2 and run one more frame. Then I assert that "test s complete" appears, because the callback logs that only after its assert passes. The existing DoesNotContain("Error:") check also guards both tools. I'm renaming the test to match its wider scope.